The model modification handler still looks up properties with StorageMoment.Current, while the other web editors and model writers now use the reworked storage enums (All, Load, Save; Contents, Objects, Primitives). The handler has to match them so it keeps building and resolves properties the way the other editing paths do. Inserting elements, setting properties and the third name-based lookup should still find every property the client names by its SDK name.

Three places in ModelModificationHandler resolve a property by SdkName through GetProperties(StoragePropertyType.All, StorageMoment.Current, true) followed by SingleOrDefaultSafe: the containment lookup in the insert path, the lookup in SetPropertyValue, and the per-property lookup in the loop further down. Elsewhere callers are moving off the old moment names (Both, InTime, Stored, Recent, Draft) to All, Load and Save. Current is probably part of that old set, so it has to go. The question is which new value takes its place. The closest counterparts are the ModelServer and WebPageEditors code that inserts elements and applies mutator deltas. Both now resolve properties with StoragePropertyType.All and StorageMoment.All. This handler does the same job, applying client-driven edits, so I use StorageMoment.All too. Load or Save alone could hide a property the client is allowed to name, which would turn a valid edit into a null property and send it down the failure branch.

Widening the moment carries one risk: a type might then return two properties with the same SdkName. How SingleOrDefaultSafe behaves on duplicates still needs a look. The property-type argument and the inherited flag stay as they are. Tests should cover inserting into a list containment property, setting a scalar property, and the loop lookup. They should also check that an unknown property name still gives null and takes the existing error path.